Several test classes each carry their own copy of a helper that clicks a GUI button by its drawn text. Two Phone test classes each carry their own copy of a check for whether the camera sits at a given screen. These copies drift and clutter the tests. I want them shared from the common test base so every suite clicks and checks the same way.

The base test class holds shared setup and teardown: Engine.Reset, ForgetStatics, and deleting the prefs file. Two scene test classes each still define their own static ClickGui. These find the first Button in Engine.GuiDrawn with matching text and click its centre, flipping y against Screen.height. The Online suite computes the same centre by hand from rect.x plus width/2. Two Phone classes each define an identical CameraOn that compares Camera.main's x with the named GameObject's x. I'll move both into the base as protected static helpers. ClickGui calls Player.Commands.Click, which is probably the same Commands the subclasses use. The base needs System.Linq for First.

One Phone class has a ClickGui that deliberately clicks near xMax - 10, because the menu's own buttons lie behind the picker's middle. If it kept the same name, it would hide the base helper and confuse readers, so I'll rename it ClickGuiAtRightEnd and update its call sites. The Online Click wrapper keeps its "wait 0.2" but delegates to ClickGui. The base clicks r.center.x and Screen.height - r.center.y, which matches the old arithmetic. The existing tests should still pass unchanged, and they are what pins this down.